The room-lookup helpers in the Pods control are hard to read. One of them is called IsNext, but it returns an index, not a yes/no answer. All three take a parameter named x, and each declares a local y that only ever holds -1 before being returned. I want these helpers to say what they do through their names. Their behaviour, including the -1 results, must not change, so the shower-order logic that depends on them keeps working.

IsNext loops i from 0 up to _hasShowered.Length and returns the first index where _showerOrder[i] equals x, otherwise -1. GetCurrentRoomPos does the same search but bounds the loop by _showerOrder.Length. GetPrevious scans backward and returns i - 1, so the first room and a missing room both give -1. In every case the local y is set to -1 once and never changed. "IsNext" reads like a predicate, which misleads anyone reading the caller that assigns its result to nextShowerRoom and compares it to -1. I'll rename it FindRoomPos, rename x to room, and return -1 directly.

I'm tempted to merge FindRoomPos and GetCurrentRoomPos, since they look identical. They differ in loop bound, though, and the doc comment says the _hasShowered bound is only correct because both arrays are sized together. Merging them would quietly change behaviour if those lengths ever drifted, so I'll keep both and keep that caveat. I'll also leave GetPrevious's ambiguous -1 alone; this is a rename only.

Elsewhere, the call site near the top of the file that assigns nextShowerRoom has to change, and so does the comment beside _hasShowered[previousRoom] = false that mentions IsNext. A test should pin the return values: a found room gives its index, a missing room gives -1, and GetPrevious gives -1 for the first room.